In the splice tool tab, the Add Splice button does not refresh its enabled state when the user changes the selected verticals or toggles the position mode. It can stay disabled after valid input, or stay enabled after invalid input, until something else changes. It should update right away.

AddSpliceCommand is a DelegateCommand built from AddSplice and CanAddSplice. Today it only observes Position and SelectedSpliceType. Its summary says the other inputs raise CanExecuteChanged from their own setters. From the comment on CanAddSplice, vertical splices need a positive position and at least one vertical, so the predicate reads the selected verticals. The fix also assumes it reads UsePosition, which still needs a check. If the setters for SelectedVerticals and UsePosition don't call RaiseCanExecuteChanged, the button state goes stale.

I'll add ObservesProperty for both to the existing chain rather than calling RaiseCanExecuteChanged by hand in each setter, which keeps all the triggers in one place. I'll also update the summary comment. One caveat: ObservesProperty reacts to PropertyChanged for the property itself. If SelectedVerticals is a collection that changes in place, it probably won't fire, so I need to check how it is assigned. A test should toggle UsePosition and replace SelectedVerticals, and assert that CanExecuteChanged fires and CanExecute reflects the new state.